A captured monster stowed in the ship should survive the host leaving and hosting again on the same save, keeping its scrap value. Selling it at the company afterwards should still pay half that value and take the cage. Otherwise players lose their captures between sessions.

The merchant test today spawns the captured cage below the map, sets its scrap value to 121, picks it up and sells it straight away. It never goes through a save and load, so it says nothing about whether a capture kept aboard comes back with its value. Saving now probably happens when the host leaves: the cardboard test moves from calling SaveGame to Disconnect. So I want this test to follow that same real path rather than saving directly.

The player stands at the elevatorTransform, picks the cage up and drops it with G so it counts as a ship item. Then the host disconnects, waits 0.1 seconds, starts hosting again and runs LoadShipGrabbableItems. I look up the cage again through the CapturedCageController. Using Single also checks that exactly one cage came back, with no duplicate and none lost. The test still sells that reloaded cage and pins down that the payout is half the preserved value. The save and load of the cage's value may still need work in the capture code.